The scale-transfer code is hard to read and easy to get wrong. Calls into the Aclas SDK pass bare numbers for the protocol type, the task type and the data type. The progress callback switches on raw error codes. A variable called ProtocolType actually holds a data type, and the string built from an IP number is named like a DWORD. The ping check round-trips its status through integers. I want the code to say what each value means, so a maintainer can check it against the SDK. Behaviour must not change: same values sent to the scale, same results.

Today the download routine queries each scale with AclasSDK_GetDevicesInfo(bar.IAddr, 0, 0, ref Info). It abandons the transfer when Info.ProtocolType == 0. It then picks (uint)(IsPLUOrKey ? 0 : 3) into a local named ProtocolType and calls AclasSDK_ExecTaskA with a literal 0 as the task type and that local as the data type. The comments have to explain every number: 0 means None, 0 means PLU, 3 means HotKey, and there is even a note that the name ProtocolType is wrong. OnProgress does the same with nErrorCode. It frees the GCHandle unless the code is 1, and it switches on 0 for success and 1 for progress. When the comments have to carry all the meaning, the code itself tells a reader nothing.

I will give these SDK values names and use them at every call site: ASSDK_ProtocolType_None, ASSDK_DataType_PLU, ASSDK_DataType_HotKey, ASSDK_ProcType_Down, ASSDK_Err_Success and ASSDK_Err_Progress. They must be reachable unqualified from this class. Each must hold exactly the number it replaces: None 0, PLU 0, HotKey 3, Down 0, Success 0, Progress 1. The switch in OnProgress uses them as case labels, so they have to be compile-time constants, not readonly fields. I could use an enum instead, but the P/Invoke signatures take uint, and an enum would mean a cast at every argument and every case. Plain constants that mirror the SDK header names are less friction and easier to check against the vendor docs.

The misnamed local becomes dataType, and the comments that only decoded numbers become shorter. In MakeDWordToHost, the string accumulator called dwHost becomes strHost, because it is a dotted string and not a DWORD. The local alias var BarList = BarCode in the download method adds nothing and shadows the type name, so I will use BarCode directly for SortNo and for the Lstbar.Add call. The Convert.ToUInt32 around part << (3 - i) * 8 also goes. The compound += onto a uint only compiles cleanly if the shifted value is already unsigned, so part is probably a uint and the conversion is a no-op. I want to confirm its declaration before I drop the call.

The ping check is the one spot where a rewrite could quietly change behaviour, so I will reason it through. ((int)reply.Status==0?1:0) == 1 is true exactly when the status is zero, and IPStatus.Success is zero. So reply.Status == IPStatus.Success gives the same NetState, and the same test picks "成功" or "失败". A timeout still yields a non-success status and false. In OnProgress, the handle is still freed for every code except progress, so success and all error codes still release it exactly once.

The same tidy-up goes on beside this in neighbouring classes: redundant locals, a parameter named sStuName that is really a file name, a decimal built as new decimal(100, 0, 0, false, 2) that is just 1.00m, and a hand-rolled zero pad. None of that touches this file's logic, but I should keep the naming style consistent.

Since nothing should behave differently, tests should pin the old values. MakeHostToDWord and MakeDWordToHost should round-trip an address, including one with a first octet of 128 or more, where the top bit is set. The constants should equal the literals they replace, above all HotKey = 3 and Progress = 1. OnProgress should clear the busy flag for success and for an arbitrary error code, leave it alone for progress, and free the handle only on the final callback. If I can stub the SDK, a PLU download should still send data type 0, a hotkey download should send 3, and the task type argument should still be 0.